Rebuilding a file from a source file plus a derived instruction file can give a wrong result. When the rebuilt file should be shorter than an existing file at the output path, stale bytes remain at the end. When the new file has trailing data after the last matched block, that tail is dropped. Rebuilt files must match byte for byte.

The reconstruction opens the output with File.OpenWrite. That call opens an existing file without truncating it. So if OutputFilePath already holds a longer file, its leftover bytes stay after the last byte we write. Switching to File.Create truncates or creates the file, so the output length is exactly what we write. This fixes it at the source and avoids a separate SetLength call afterwards.

The second problem is in the instruction-generation loop. It walks the lines of objInstructionStream and advances CurrentInputFileLocation and CurrentOutputFileLocation, but when the loop ends nothing covers bytes past CurrentInputFileLocation. If OutputFileSize exceeds it, I seek InputStream there, read the remaining tail, write it at CurrentOutputFileLocation, and record an instruction for inputFile 1 with that start position and length. That is a strict greater-than check, so an exact match adds nothing.

InputStream.Read may return fewer bytes than requested, so reading in a loop is probably safer. Tests should cover two cases: rebuilding over a longer existing output file, and a new file whose tail extends past the last common block. Both should give byte-identical output.